The scheduler loop in the event scheduler has two single-statement if bodies without braces: the null check after taking the first event and the re-filing check for cyclic events. Bring them in line with our braced style without changing behaviour.

Right now the loop takes the first event with RemoveFirstEventDescriptor and skips with continue if the result is null, because StopEventScheduler may have emptied the queue in the meantime. It then runs the handler on the scheduler thread. For a cyclic event, it takes lock(sInstance) and calls InsertEventDescriptor only if mRunning is still set, so an event whose handler ran while the scheduler was stopped is not filed again. Both guards are bare one-line ifs. In this lock-sensitive code, a statement added later under either condition could easily end up outside it. I am putting each body in braces and keeping the explanatory comments. The conditions, the lock scope and the order of operations stay exactly as they are, so behaviour does not change.

The test for the stop-while-running case currently relies on a fixed sleep, and that is worth tightening at the same time. The handler should record its thread and signal once it has called StopEventScheduler. The test then waits on that signal and joins the scheduler thread, so the loop has really exited before a later event is enqueued. That pins down that the cyclic event is not queued again, and waiting for the stop no longer depends on timing.